The analyzer's severity and message-status enum members are being renamed to shorter names: Warning, Error and Information for severity, and Active, Ignored and Fixed for status. The editor-support tests still use the old severity names, so they no longer build. They should compile and check the same behaviour as before.

The precondition-rule test in the editor-support tests sets the TEST_Precondition rule's severity through the DragonNet property panel by calling SetObjectValue on column 2 with RuleSeverity.RuleSeverityWarning. It then runs Analyze and asserts that the first project message has that severity. Other code has moved to the short members: the UI switches on RuleSeverity.Warning and Error and compares against MessageStatus.Fixed. So the old member name in this test probably no longer resolves, and the test fails to compile.

The fix is to use RuleSeverity.Warning in both the setter and the assertion, so the test still proves that the severity chosen in the rules panel reaches the message. The rest of the test stays as is: it disables the rule via SetNumericValue on column 3 and checks Enabled. I'll search the test file for other RuleSeverity or MessageStatus references under old names. RuleSeverityNoAlarm and RuleSeverityDefault appear to keep their long names, so I won't change those.